The required-value check for decimal, float and double properties writes its zero default with explicit casts on a literal that the language already converts implicitly. That makes these branches noisier than they need to be. The wish is to tidy them so they read plainly, without changing how any property is validated.

In the decimal, float and double branches, the default for a missing `initValue` is a literal zero cast to the target type, such as `(decimal)0` or `(float) 0`. The other arm is `Convert.ToDecimal`, `Convert.ToSingle` or `Convert.ToDouble`. The integer literal 0 converts implicitly to each of these types, and none of them converts implicitly back to int. So the conditional expression already takes the numeric type of the `Convert` call, and the cast adds nothing. I drop the cast and leave a bare `0`, so the three branches read alike.

The edge case to check is exactly that type inference. If either arm could settle on int, the result would change. It cannot, because the `Convert` arm fixes the type, and zero is exact in decimal, float and double. The casts on `value` and `initval` passed into `Validation.IsRequiredValid` are also redundant, but I leave them as they are to keep this small. A test should confirm, for each of the three types, that a null `initValue` still compares against zero and a non-null one still goes through the matching conversion. The results should be the same as today.